The SNMP client code has names and comments that no longer read well. The helper that turns an SNMP value into a plain .NET object has a name that says nothing about what it does. The comment on the sticky-strategy cache lists walk strategy labels that probably don't match the ones the walk ladder uses. Several comments carry leftover "PERF:" or version tags that add nothing. Across the related files, clean up these names and comments so the code says what it does. Runtime behaviour must stay exactly the same.

The shared converter is declared as `internal static object? ToPy(ISnmpData val)`. Its doc comment says it converts an SNMP value to its native .NET equivalent, and it maps null and the SNMP exception markers to null. Every read path goes through it: the single GET, the prefix walk inside `SnmpPrinterClient`, and in `SnmpSession` the get, the multi-OID get, and both walk loops. It is unclear what the name `ToPy` means, and it doesn't say what the method returns. I'll rename it to `ToValue`, which fits the doc comment. I'll keep it a static method on `SnmpPrinterClient` rather than moving it into `SnmpSession`, because both classes call it and moving it would widen the change for no gain.

Because it is `internal`, the rename has to be applied at every call site in the same change. That means the two in `SnmpPrinterClient` and the four in `SnmpSession`. The compiler will catch any I miss. I still need to check for other callers elsewhere in the assembly, and for tests that reach it through InternalsVisibleTo. Nothing about its logic changes.

The `_walkProfiles` comment names the strategies as bulk2/getbulk/getnext. The ladder probably labels them getbulk-5/getbulk-2/getnext, so I'll change the comment to those. Before I write it, I need to confirm those strings against what is actually stored in `_walkProfiles`. The "PERF:" prefixes on the parallel web probe and the shared worker pool comments just become ordinary sentences.

In the other files I'll make the same kind of fixes. "warm loop" becomes "poll loop". "web span" becomes "web page". The "v3.x" tags go from the licensing comments, keeping only what each field or block is for. In `MonitorService.LicensePublic`, the local `pub2` becomes `unlicensed`, since that dictionary is only built when no licence info is loaded. Its keys, its values and its place outside `_lock` all stay as they are.

This is a rename and comment-only change, so no behaviour should move. The existing tests should pass with only the identifier updated. If a unit test covers the converter, it should still pin that null and the exception markers come back as null, and that ordinary values convert as before, now called through `ToValue`.